The client's code still lives under the old product name Almedor: its namespaces, its using directives and the login and verify-code protocol types. The product is now called Cubic, and the code should use that name throughout so that the code and the brand stay consistent.

In this first-logon page, the code imports Almedor.GlobalInfo and Almedor.Wizard and declares itself in Almedor.Logon.FirstLogonPage. Its registration path builds an AlmedorLoginREQ with LoginMode 'R' and the phone text, then requests an AlmedorLoginANS on the login service with a 20 * 1000 timeout. The rename has to be applied consistently across the project. Namespaces in other files, such as the reset-password window, the group order proxy, SetPBAccount and FirstLogonPage1, are moving to Cubic as well. The protocol types are being renamed to CubicLoginREQ, CubicLoginANS and the verify-code pair. A namespace alias would only hide the old name, so I am renaming everything properly instead of leaving a shim.

Behaviour must not change. The login mode, the request fields, the socket setup and the timeout all stay exactly as they are. Other things still need a look: the XAML x:Class attributes, which probably reference the old namespace and must match the partial classes, any pack URIs, and the generated protocol definitions. Fully qualified references such as Almedor.Connection.Timeout also have to be caught. A clean build is the main check, and a login smoke test confirms that the requests still round-trip.